An injured guild member's card in the roster shows injury icons in its availability text, and so does the party-select list item, but hovering those icons tells the player nothing. Hovering an injury icon should name the injury on both screens, so players can see what is wrong before picking a party.

The card builder sets up the Available and Injuries text fields on the roster card with Tmp. Of all these fields, only CostAndLoyalty gets a hover component, a UiElementWithTooltip. The availability text carries injury sprites as links, but no component reads them, so hovering does nothing. The fix I want is to put a LinkText on the Available field and one on the Injuries field. The Injuries one is also assigned to the card's InjuriesLinkText field, which the card code probably uses to fill the override text. The party-select builder in the other file needs the same LinkText on its Availability field. I'm choosing LinkText over UiElementWithTooltip because a link reader can resolve each icon on its own, where a tooltip covers the whole element.

The test should injure one member, open the roster with G, and find that member's card. The Available text should contain an Injury link. The LinkText's OverrideLinkedText should hold exactly one entry containing the injury's label. It then repeats the check on the party-select list item after starting a battle and confirms that no exception shows up in the log.